Nothing checks what happens when a stored attachment is cleared and loaded with new content. If it regresses, stale files could pile up on disk, names could drift, or later edits could fail to save. We want a test that confirms all three outcomes.

The existing test in this class checks only that a stored file disappears once its object goes away. Replacing content is a different path, and it has no coverage. In that path a FileSystemStoreObject is committed, then Clear is called, then LoadFromStream runs again under the same name, and then the object is committed again. I want to pin that path down without touching the store code itself. I'll mirror the existing setup: a RecordsApplication with LogonAutomatically, and a single object space.

The test needs three assertions. First, the RealFileName captured after the first commit no longer exists after the second commit. Second, FileName comes back as "notes_1.txt", a plain number before the extension. Third, after editing another property and committing once more, the file at RealFileName still reads "second". That last check catches a save that rewrites or drops the content. The property I edit is spelled Desctiption. I'm unsure why it's spelled that way, but I'll use it as the type declares it.